The XML message parser no longer builds against the shared CommonLib float-parsing helper. The "price" and "amount" fields must be read into the message's Price, Quantity and DisplayQuantity again, so that XML orders come through with correct values.

When a key contains "price" or "amount", the parser converts array1[1] to a string and parses it with CommonLib.Utils.TryParseFloat, passing val as an out argument. It then assigns val to m.Price, or to m.Quantity and (int)val to m.DisplayQuantity. The other callers I am updating pass ref to CommonLib.Utils.TryParseFloat, so the helper probably takes a ref float, and the out call here fails to compile. Both locals are already set to 0.0f before the call, so switching to ref needs nothing more. The file also imports com.bravoro.zendetro.exceptions. I need to confirm nothing here uses that namespace before dropping the import.

Passing ref means that, if the helper leaves val untouched on a parse failure, the field probably keeps 0.0f. A test should check that a "price" entry sets Price. It should also check that an "amount" entry sets Quantity and sets DisplayQuantity to the truncated integer. Finally, it should pin down what an unparseable value yields.